The Inventory area controllers, including the supplier controller, still refer to the old DALTATO names. They import the DALTATO.Integration.Dto namespace and guard their actions with the DALTATOPermissionAction attribute. The shared integration and permission code is being renamed to SST, so these references need to follow. If they don't, the web project no longer lines up with the renamed libraries, and the codebase carries two brand names side by side. The supplier grid, save and delete actions should keep exactly the same privilege IDs and behaviour after the rename.

The supplier controller imports DALTATO.Integration.Dto. It decorates Index and Supplier_Read with DALTATOPermissionAction for privilege 14061. Both Save overloads are guarded by 14062 and 14063, and the POST overload also lists 14065. Delete uses 14064. The integration DTO namespace and the permission attribute are now published under the SST name. The sibling Inventory controllers are moving to SST.Integration.Dto and SSTPermissionAction, and the store controller is also moving to Models.SSTWebClients and SSTWebClients. This file has to move with them, or it would reference names that may no longer exist once the rename lands.

I'm treating this as a strict rename. I swap the using directive and each attribute name and leave the SecurityPrivilegeIDs arrays untouched, including the oddly spaced "14063,14065". The Audit attribute and HttpPost markers stay as they are, and so does every method body. I could add a type alias, or leave a forwarding DALTATO attribute in place for a while. That would keep both names alive and defeat the point of the rename, so every usage changes directly. I'm not touching the privilege numbers because they key into stored security data and have nothing to do with branding.

Other files need the same treatment. The attribute class itself, the DTO assembly's namespace, the web-client projects and any views or config that mention DALTATO probably all change together. I still need to check that nothing in this file depends on a DALTATO-prefixed type other than the one using directive. A build is the main check. A useful test would confirm that each supplier action still carries SSTPermissionAction with the same privilege IDs as before. That would show the access rules survived the rename unchanged.